The gallery menu's constructor uses local names that say the wrong thing about what they hold. The button that shows A1UTGAL009.png and is wired to OnClickTrash is called backButtonFinal. The button wired to OnClickOk is called yesButton. The button wired to OnClickBack is called noButton. The path string built from FilePaths.BaseUtilitiesChild is just called menuLocation2. Anyone reading or changing this menu has to check the handlers to learn what each button really does. The names should match each button's role and where its images come from. Nothing on screen or in behaviour should change.

Today the gallery menu builds three HighlightedButton instances with names that don't match their wiring. backButtonFinal sits at 364,498. Its Click handler is OnClickTrash and its Rollover handler is OnRolloverTrashButton, so it is the trash button, not a back button. yesButton goes to OnClickOk and OnRolloverOkButton. noButton goes to OnClickBack and OnRolloverBackButton. The "yes/no" pair looks like it came from a confirmation dialog, but these are really an OK and a Back button. menuLocation2 holds FilePaths.BaseUtilitiesChild plus a slash, and it is used only for the OK button's two images, A1UTMEN011.png and A1UTMEN027.png. menuLocation points into the Gallery subfolder, so the "2" suffix hides the one real difference between the two paths: one is the child utilities folder itself.

I'll rename the locals to follow the handlers: trashButton, okButton and backButton. menuLocation2 becomes childUtilityFolder. The handler names are already the clearest statement of intent, so I'll match them rather than rename the handlers to fit the variables. That keeps the change inside the method body and leaves any other references to those handlers alone. I'll leave menuLocation and menuHighlight as they are. Their names already describe their contents well enough, and changing them would only make the change bigger. The same kind of cleanup is happening elsewhere in the menu components, for example in ParentUtilityMenu, GlobalChoiceMenu and the gallery delete helper. So this fits one consistent naming pass and needs no behavioural work.

All of these are locals, so no other file can reference them. Every use sits inside this constructor: the declarations, the Click and Rollover subscriptions, and the m_childNode.Add calls. I have to update every one of them, or the build will fail with an unresolved identifier, which is easy to catch. The subtler risk is mixing up two buttons during the rename. For example, I could give the OnClickBack button's Add call to what is now trashButton. The order of the Add calls sets the order of the child nodes, and that order may matter for drawing or hit-testing. So I'll keep it exactly as it is: holder, prevButton, nextButton, thumbnails, then trash, back, OK. Coordinates, image filenames and the Sound.say("p02950") prompt stay the same.

There is nothing new to test, because behaviour should be identical. The best check is that the project still compiles. After that, a quick look at the gallery screen should confirm three things. The button at 364,498 still triggers the trash action. The one at 164,498 still goes back. The one at 590,430 still shows the child-utility OK graphics and runs OnClickOk. If any automated check covers this menu, it should pin down that mapping from button position to handler.